In the numeric text control, when Decimals is negative (general format), typing "1.0" or "2.50" gets reformatted at once to "1" or "2.5". That makes it impossible to type values like "1.05" naturally. Trailing fraction zeros the user typed should stay visible while they type.

Right now, after parsing the typed text into f, the control stores Value and rebuilds the text from f.ToString. With Decimals below zero, that uses the general format, which drops trailing fraction zeros, so typed "1.0" comes back as "1". The only thing preserved today is a trailing dot. I want the typed zeros back in the same way. I count the trailing '0' characters in the original text, and if the text has a dot, I append that many zeros to t, adding a dot first when t has none. Reformatting by hand or skipping the rewrite would lose the normalization that ToString gives.

This only applies to the general format. Fixed "F" formats already pad their zeros. I skip it when t contains "E", since adding zeros to an exponent form would change the number. The dot check matters because without it "100" would gain zeros it never lost. After that, the existing trailing-dot logic still runs on the adjusted t. Tests should cover that "1.0", "2.50" and "0.00" keep their zeros, that "100" and "3." are unchanged, and that fixed Decimals behave as before.